In offline play, a player can end their turn holding more than 12 lanterns. Nothing makes them give the extra ones back, so the 12-lantern hand limit from the rules is never enforced. The limit should apply before the tile is placed, after exchanges and dedications, and also in the last round when a player has no tile left. A human should be asked to pick exactly how many of their own lanterns to return, and asked again until the pick is valid. An AI should discard on its own. Discarded lanterns return to the supply the same way dedicated lanterns do.

At the moment the turn sequence chains Exchange, FavorToHonor and Dedicate for the player and then goes on to the tile placement. The turn never looks at how many lanterns the player holds. The no-tile branch in the last round only exchanges and dedicates, so it is also affected. I want a Discard step on the end of that same chain. That way it runs after the player has had every chance to spend lanterns through a dedication. It also covers both the normal path and the no-tile path without any separate wiring, and it runs before the tile's lanterns are handed out.

To count the hand I flatten player.LanternPiles into one list and subtract 12. For a human, I send a DiscardTargetsRequired through OfflineMessageAction with ValidInHand set to those lanterns' EntityIDs and NumberToDiscard set to the excess. Then I read the answer from SelectionResponse as DiscardTargets. The reply can be bad in a few ways: it can be null, it can repeat IDs, or it can name an entity that is not in this player's hand. So I take Distinct, map each ID back to the hand, treat a missing one as null, and loop until the count matches exactly and nothing is null. I would rather not clamp or pad a short answer, because that would discard lanterns the player never chose.

An AI is never asked. It gives up lanterns starting from its fullest colours, using ColoursByCount, which is the order its dedications already pay in. I expect ColoursByCount to leave out rainbow lanterns, which keeps them, but that still needs a check. The moves target the supply pile of each lantern's Color, defaulting to White, and are grouped with AsSequence("DedicateLanterns"). That way the client animates a discard exactly like a dedication's payment and no new animation is needed. When the excess is zero or less, nothing is yielded at all.

The UI side probably needs a prompt that warns, on skipping a dedication, that the player must discard. It also needs a board offer that accepts lantern clicks. The end-to-end test should pin down several things: the exact warning text "Make a Dedication? (If you skip, you must discard down to 12 lanterns.)" and the "Discard N lantern(s)." prompt with correct pluralisation. It should check that ValidInHand matches the human's lanterns in order, and that after clicking, exactly 12 remain and the rest sit in the supply on the board.